In the custom modules dialog, the local flag that records whether a chosen DLL contains a module has a confusing name, `m_validm_Modules`. It looks like a field and seems mangled. It should get a clear local name so the validation logic reads correctly and is easier to maintain.

The method declares a local bool, `m_validm_Modules`, and sets it to false. It sets it to true when a type in the loaded assembly implements `IModule`, and afterwards it warns the user with the "NovCCDll" message and returns if the flag stayed false. The name carries an `m_` prefix, which by the usual convention marks a member field, and it repeats `m_` in the middle. That makes it read like class state rather than a variable scoped to this method. Where the odd form came from is unclear, but it misleads. I'll rename it to `validModule`, which follows local camelCase and says what it tracks.

This is a pure rename with no change in behaviour. The declaration, the assignment inside the `IModule` check and the `!` test before the warning all have to change together. The variable is local, so nothing outside this method should be affected. A quick compile will confirm no reference was missed. No new test is needed beyond the existing behaviour of warning when no `IModule` type is found.